When the native recorder reports a non-zero status in its completion callbacks, the recording is still treated as finished and the movie path is added to the video list. Failed recordings should instead be reported as unsuccessful, so callers don't handle broken or missing videos.

Both callbacks get an integer `p0` that is probably a status code, where 0 means success. Neither one looks at it today. The first callback goes straight on to build the path to "Test.mp4" and work with that file. The second deletes that file and then adds `_moviePath` to `droidvideorecorder.VideoList`. So a failed recording is handled just like a good one. The fix is to check `p0 != 0` in each callback, call `_recorder.RecordingDidStop` with a `VideoRecorderEventArgs` whose `Success` is false, and return early.

Where the check goes matters. In the first callback I put it before any file handling, since there is probably nothing useful to process. In the second I put it after the delete, so the temporary file is still cleaned up on failure, but before the path is added to the list. A test should fire each callback with a non-zero status and assert three things: `RecordingDidStop` gets `Success == false`, `VideoList` is unchanged, and in the second callback the temp file is gone. A status of 0 should behave as it does now. I still need to check that no other handler of `RecordingDidStop` assumes a valid movie path.